When the "Maximum range" setting is 0, which should mean unlimited, drawers reached through the Item Drawers API are not found at all. The expected behaviour is that every drawer counts, whatever its distance. Crafting with range 0 should see a drawer 40 m away, just as the other drawer path already does.

The drawer lookup sends the origin and range on to FromItemDrawersApi when Contract.Kind is ItemDrawersApi, and to FromClientSideV2 otherwise. The client-side path probably already reads a range of 0 or less as "no limit". The Item Drawers API query has no notion of unlimited range, so a range of 0 probably matches nothing. I could special-case this where the setting is read. Mapping it right at the call into the API is narrower, though: only that path lacks the concept. So for that call I pass float.MaxValue whenever the range is 0 or less, and FromClientSideV2 keeps receiving the raw value.

The drawer test already places one drawer 40 m away, beyond the 10 m range, and shows it is not counted. I extend it so that with range 10 the recipe is not satisfiable, and after setting "Maximum range" to 0 it becomes satisfiable. I advance time before each check so the cached lookup refreshes. Then I restore the range to 10 so the later assembly-loading checks still run under the original settings.